The web service proxy cannot close a software policy list opened with OpenSoftwarePolicyList2. There is an End half of the CloseSoftwarePolicyList2 operation, but no way to start it, either blocking or asynchronously. So every list handle taken from the version 2 open call stays open on the server. Callers need to close these handles the same way they already do for the other version 2 list operations.

The partial DSMWebServiceAPIService class has EndCloseSoftwarePolicyList2, which takes an IAsyncResult and rethrows any failure. Nothing can produce that IAsyncResult for this operation, so the method cannot be used, and there is no synchronous call at all. I will add a blocking CloseSoftwarePolicyList2 and a BeginCloseSoftwarePolicyList2. They follow the same generated proxy shape as GetSoftwarePolicy2 and the other version 2 operations: a SoapDocumentMethodAttribute with an empty action, the r11 request and response namespace, literal use, wrapped parameters, and a response element named CloseSoftwarePolicyListResponse2. Writing a hand-made SOAP call would break away from every other operation in the class, so I keep to this shape.

The operation returns nothing, so the Sub calls Invoke and ignores the result array. A server fault still comes back as an exception. sessionId carries IsNullable so that Nothing serialises as a nil element. listHandle is a plain Long, so a handle that was never set is sent as 0 without the caller noticing. Callers must read the handle from the open call and pass its value.

The event-based CloseSoftwarePolicyList2Async overloads and their completed event probably belong with these too. I still need to check whether they already exist elsewhere in the class. A test should pin down four things:
- the request element name and namespace;
- the parameter order, sessionId before listHandle;
- that EndCloseSoftwarePolicyList2 completes an IAsyncResult returned by the new Begin call;
- that a fault raises an exception in both the blocking call and the End call.